The help-button setup and a few helper routines across the NM user controls are cluttered with redundant casts, such as re-casting an already-typed AnchorStyles combination, a character index, and a control lookup. They trigger analyzer noise and make the code harder to read. The wanted outcome is the same runtime behaviour, with these needless conversions gone so the code reads cleanly and builds without redundant-cast warnings.

Many of these controls restyle cmdHelp the same way, setting its Anchor to Top combined with Right wrapped in an explicit AnchorStyles cast. Because the bitwise OR of two AnchorStyles values already has type AnchorStyles, the cast does nothing. In this file the digit check assigns value[i] to AsciiChar through a char cast, and value is probably a string, so the indexer already yields a char. CalculateRefundMeter casts the result of the Controls name indexer to Control, which is what that indexer already returns. In another form, Back is typed as UltraButton, and it is cast to Control only to call Focus, a member it inherits anyway.

I am only dropping the casts. I leave the surrounding logic as it is: the 48..57 and 44 checks, the Parent.Parent.Parent lookup, and the possibility that the named control is missing and yields null. Rewriting those would go beyond a cleanup. The compiled result should be identical, so behaviour does not change. The help button should still anchor top-right, and the refund label should still move to (400, 23). A clean build with fewer redundant-cast diagnostics is the main thing to confirm. The same edit applies to every form that repeats the help-button block.